The formula range iterators that walk worksheet cells are hard to read and maintain. The cell key's column is reached through a field called `short_0`. The cached value for the current cell is `interface18_0`. The cell's kind is `enum50_0`. Anyone who wants to find out how a column view picks rows, skips empty cells or caches its current value has to work out what each of these names means first. I want these members to have names that say what they hold. Iteration results, bounds and caching must stay exactly the same.

WorksheetRowView walks the rows of a worksheet, staying in a single column. It stores that column in `cellKey.short_0`. Clone reads the column back from there, and every lookup passes it to `rowData.vmethod_0` to find the cell's index in the row. The current cell's expression is cached in `interface18_0`. When `firstUsed == lastUsed`, it is built lazily through CreateCurrent. On every successful step to a new non-empty cell it is reset to null, so CreateCurrent rebuilds it for that cell. None of this logic is wrong. The trouble is that the names say nothing, so the comments have to explain what the fields mean.

The same members appear across sibling iterators. The row-wise view uses `buffer.short_0` as a column, and in the single-cell case also as a one-shot flag (0 means not yet returned, -1 means already returned). It reads `enum50_0` on the cell it enumerates to skip cells whose type is 0. A token formatter moves `cell.short_0` back by one before calling `method_7`. Because these members sit on a shared cell value type and on the iterator base class, renaming them in one file alone will not compile. Every use has to move together. I'll rename the column field to `Column`, the cell kind to `Type`, and the cached expression to `current`. At the same time, a few calls on ICellIterator in the aggregation code get new names: `GetCurrentRow` and `GetCurrentColumn` become `CurrentRow` and `CurrentColumn`, and `Release(true)` becomes `SetTransposed(true)` at every call site.

I could keep the old fields and add readable properties that wrap them. That would leave two names for one thing, and new code could keep reaching for the old one. A direct rename is cleaner, because these members are only used inside the project. The compiler will then catch any use I miss.

I need to keep the semantics of the renamed members intact. `Column` stays a short, so the casts `(short)column` in the constructor and `(int)this.cellKey.Column` in Clone remain as they are. The row-wise view's one-shot flag keeps writing 0 and -1 into the same field under its new name. The comment there still says `buffer.short_0`, so it needs a look so it doesn't point to a name that no longer exists. The magic values in this file stay untouched: cell type 0 means empty, and 4 is passed to ReadCell where GetRange passes pageSize. This is a naming change, not a place to revisit those values.

Nothing else should change. Clone still copies `currentRow` and reuses the computed bounds. In the single-cell path, the current expression is still built once and returned, or wrapped in a one-element array. Bounds detection still scans forward for the first non-empty row and from the tail for `lastUsed`. I'll go through each touched method to confirm that the only change is the identifier.

Since behaviour is meant to stay the same, tests should pin down the existing results. Iterating a column with empty rows in between should skip rows with no entry or with cell type 0. A cloned view should resume at the same row and column. A single-cell range should return the same cached expression on repeated access, and moving to the next cell should give a freshly built value. The row-wise view's single-cell case should yield exactly once and then return false. Aggregates over ranges with nested arrays should give the same totals as before.